The NodeID host value is spelled inconsistently across the Artemis code: some callers use HOST, others use host, and the generated enum now uses a single name. The reader modules that switch off the HF field and scan for cards should use that name too, so everything builds and routes to the same node.

This file builds HF commands in two places, the set-field-off request and the scan-field-for-card request. Both route through MessageBuilder.Create().WithRoute with the host node as source and reply target, and the HF node as destination. Both currently name the host as NodeID.EnumType.HOST. The enum has been brought to one spelling, Host, and the card-edge code is moving from host to Host. That means HOST probably no longer exists, and these two call sites would stop compiling.

The fix is a rename at both WithRoute calls. HF keeps its spelling, and the route shape stays host, HF, host. I'm not adding an alias or keeping HOST around as a duplicate member, because a second name for one node would bring back the split spelling this cleanup is meant to remove. Some other reader modules probably still use HOST or host and need a search. A test should build both payloads and check that the encoded route still decodes to the host as source and reply target and HF as destination, so the rename does not quietly change the encoding.